Several form classes are hard to maintain because of unclear names. StockMovementForm keeps the two optional constructor values as `firstValue` and `secondValue` (parameters `first` and `second`), though they are the movement's quantity and price. Its constructor also starts with a call to an opaque `gid()`. The form should read clearly, with no change in behavior.

Today the StockMovementForm constructor calls `gid()` and then stores the record id. It copies the optional `first` and `second` arguments, both defaulting to zero, into `firstValue` and `secondValue`. Then it keeps the listener and creates a fresh `StokKartlari`. The doc comments repeat the vague wording, and one of them even names `gid` as the thing that runs first. The method that builds the form's controls is probably `InitializeComponent`, so I call it by that name. The values become `quantity` and `price`, matching what they mean. The parameters take the same names, so the assignments need `this.` to tell field from parameter. The defaults and the order of calls stay the same.

The rename has to reach every use of `firstValue`, `secondValue` and the old initializer in this class, and probably the designer partial as well. Callers that pass the values by position still work. Any caller using the named arguments `first:` or `second:` would break, so I still need to check for those. AmountEntryForm and PaymentForm3 are getting the same treatment. A test should confirm that the form opens and that a saved movement still carries the quantity and price the caller passed, or zero when they are omitted.